Cover art has two reliability gaps. The full-size IGDB cover is saved to the disk cache only when that cover happened to be in the in-memory cache, such as after it appeared in search results. Otherwise nothing is written and the cover never persists. Separately, when custom artwork is enabled but its file exists and cannot be decoded, loading fails instead of falling back to the IGDB cover. Both cases should end with a usable cover.

The download routine first checks `_cache.TryGetValue(coverImageId, out var cached)` and only inside that branch builds the CoverBig URL, prefixes "https:", fetches the bytes and writes them to `diskCachePath`. The cached value is never used. The memory cache probably holds decoded bitmaps for search display, not raw file bytes, so it has nothing to do with whether the disk file needs fetching. Gating on it means any game whose search cover was never shown gets no disk copy. I'll drop the condition and always fetch and write. That keeps the directory creation and the surrounding `catch { }`, so network and IO failures stay silent as they are today. I'm choosing this over filling the memory cache first because the bytes come straight from HTTP anyway.

In the load path, `ResolveCustomCoverPath` confirms only that the file exists. `LoadBitmapFromPath` can still throw on a corrupt or non-image file, and that exception escapes before the IGDB path runs. I'll wrap the load and `SetImage` in a try, keeping the `return` inside it. On failure execution falls through to the existing IGDB handling, and if there is no IGDB id, to the path that clears the loading flag. I still need to check whether `SetImage` itself can throw for reasons unrelated to decoding, since those would now also fall back.

Tests should pin down three things. A cover with no memory-cache entry still gets written to the disk cache path. An unreadable custom artwork file leads to the IGDB cover being loaded. A valid custom file still wins and returns early.